The store product list screen misbehaves in several ways. Scrolling after a search can load pages for whatever is typed in the box, not the last search, and late replies get appended twice. Order details and product names containing "|" or "," break the records sent to the server, and the item list can carry over from a previous order. Login and registration errors go to the wrong message label, and a failed registration call leaves the spinner running. Card number and security code are kept on the device. Four-digit security codes are rejected, and a bad expiry date fails silently.

Paging is the subtlest problem. Each call to load more products reads `txtSearch.text.Trim()` into `SearchText` again. If the user types without pressing Search, the next page is fetched for new text while earlier pages belong to the old search. The callback also increments `itemcount` blindly. So when two requests for the same page are in flight, or a reply from an earlier search arrives late, rows get appended and the page counter skips ahead. I'll leave `SearchText` alone in the pager so it only changes on Search. I'll capture the page number and text in locals before starting the coroutine, and ignore a reply unless both still match `itemcount` and `SearchText`. I prefer this to cancelling coroutines, because a reply checking itself is enough and it needs no bookkeeping of running requests.

Order building joins trip and order-master fields with "|". OrderChild joins each item's fields with "," and items with "|". A comment from `txtMoreComment` or a product name containing those characters shifts every field after it. I'll replace "," and "|" with spaces in product names inside OrderChild, and replace "|" in `finaldetails` before it goes into `Tripdetails` and `Ordermaster`. `OrderChild` is a static that is only ever appended to, so a second checkout in the same session carries the first cart's items. It has to be reset to empty before the loop. In `Next()`, `ShippingAdressTo` should come from `txtAddress.text` before the address lookup runs, so the typed address is what gets used.

Login writes to `msg`, which is probably the payment message, so I'll point it at `msgLogin`. Registration similarly moves to `msgReg`. Registration has nested service calls, and the conditions guarding their replies have no else branch. When a reply fails those checks, probably because it is empty or not what was expected, nothing is shown and `imgLoaderCoverOverAll` and `imgLoaderExpressOverall` stay active. Both levels get an else that shows "Please try again later." and hides both loaders.

On payment, I'll stop writing `CardNumber` and `CVV` to PlayerPrefs and delete those keys, so values saved by earlier versions go away too. The name and expiry are still saved. The number and code are still passed to `GetAuthorizeddotnetExpress` as before. The security-code check `Length < 4` accepts empty through three digits and rejects four. It should accept exactly 3 or 4. The empty catch around the expiry parsing swallows a bad date with no feedback, so it should set `msg` to "**Invalid expiration date.". The other checkout screen has the same card-storage, security-code and catch code and needs the same fixes, plus its own missing else for a failed payment reply.

Edge cases: the stale-reply check compares page and text, so a legitimately repeated search for the same text resets through Search and is not confused with paging. Stripping separators changes the stored description slightly, and a comment like "Back door | ring twice" becomes spaced text. Separately, the service layer should encode query values and send login as a form, so names with spaces or symbols survive the URL.

Tests should cover the following. Pressing Search twice and then typing without searching still yields the expected store rows and "Loading Completed". A comment containing "|" appears in GoodDescription with the pipe replaced. After a declined card, CardNumber and CVV read back empty from PlayerPrefs. With the service down, registration shows "Please try again later." in `msgReg` and hides the loader, then succeeds once the service is back.